The BELLAFEN forms each open their DLMS meter connection with a different argument to the Protocol.Protocol constructor. This file uses SStype.DLMS, while others use StdMeterKind.DLMS, CommunicationKind.TranToMeter or TariffProtocol.DLMS645. All of them should select DLMS the same way, so the connection setup stays consistent and can be maintained in one place.

In this file, two routines build their connection with new Protocol.Protocol(Protocol.Protocol.SStype.DLMS). Each then sets RS485 from the INI file and reads MeterNo. Sibling forms do the same job through StdMeterKind.DLMS, CommunicationKind.TranToMeter or a cast of TariffProtocol.DLMS645. These are several different ways to ask for DLMS, and they probably map to different constructor overloads. That makes it unclear which protocol a form actually gets.

I will switch both call sites to the integer overload and pass (int)Protocol.Protocol.ProtocolList.DLMS, as the other forms now do. I am not keeping SStype, because that would leave one enum per form. The RS485 setup, the wait time, the loop count and the meter number reads all stay as they are.

I still need to check whether the integer value for ProtocolList.DLMS matches what the SStype overload used to select. Otherwise these two routines could quietly change their framing. Elsewhere the imports of ChartControl and ELVERIX.GBCommon are being dropped, which suggests those dependencies are going away. A test should confirm that both routines still connect over plain serial and over RS485, and that they read a meter by its MeterNo.